When a character is bought through a paid purchase or the SDK callback, the per-character achievement credited is based on whichever character the selection screen last had selected, not the one actually bought. The wrong character's achievement can be counted, or none at all. Buying a character should always credit that character's own achievement, wherever the purchase comes from.

In PurchaseHelper, the CharBuy and BuyChar paths add the purchased itemId to CharacterModule and then call characterSelectUIMgr.BuySuccessTheChar() with no argument. That method decides which character-specific achievement to increment (10002 captain through 10006 superman) by reading charTemp.id. charTemp is the selection screen's current character, which may be unrelated to an IAP callback or a purchase started elsewhere. The success handler is reading UI state when it should use the purchase itself.

I'll make BuySuccessTheChar take the character id, and pass itemId at both PurchaseHelper call sites. Syncing charTemp before each call would be the other route, but that is fragile and also changes what the screen shows. Every caller needs updating. The SDKManager IAP branch should pass PurchaseHelper.Instance.ItemId, and the fragment-unlock path in CharacterSelectUIMgr should pass chars[index].id. A test should buy a character while a different one is selected, then check that only the bought character's achievement count goes up.